Three test classes for the AS6031 chip jobs each carry their own copy of the same setup code. That code attaches a simulated PicoProg adapter, finds it through the shared device manager, opens it, binds and initializes an AS6031, and removes the adapters afterwards. The copies already differ in small ways. The wanted outcome is one shared way for these test classes to bind chips and clean up, so that the copies cannot drift further apart.

Today ChipTests, MeasurementTests and FirmwareTests each implement IDisposable, keep their own `attached` list, and have a near-identical private Bind. Apart from FirmwareTests' codeRange write, the only real difference is the Lite device-path prefix ("L", "M", "F") combined with `attached.Count`. FirmwareTests also attaches the adapter before reading its DevicePath, while the other two read the path first. I'll move the Bind body and the removal loop into an abstract ChipTestBase that implements IDisposable, with a protected Bind and a virtual Dispose. All three classes then inherit from it.

FirmwareTests needs more care. Its Bind also takes a codeRange and writes it to `chip.Ram[0xEC]`, so I keep that overload and let it delegate to the base Bind. It also deletes a temp file, so it overrides Dispose and calls base.Dispose before File.Delete. The Lite prefix becomes "L" everywhere. Because `attached` is per instance, each test still builds its own names. The existing tests should keep passing unchanged, which confirms that adapters are still found, opened and removed per test.